The Type-4 record's compression-algorithm check treats the wrong codes as legacy. Right now values 0 and 1 give a "legacy value" warning while 2 and 3 pass cleanly. It should be the other way round: 0 and 1 are the current codes and should pass, and 2 and 3 should be accepted with a warning. Otherwise conformant files get flagged, and outdated ones get through silently.

In TestValue, the current code builds two lists. legacyAlgors holds "0" and "1", and allowedAlgors holds "2" and "3". It runs AssertTest.MemberOf at eLevel.L3 against the allowed list and runs a second membership test against the legacy list. If the allowed result is Ok, or if the value is not in the legacy list either, it returns the allowed-code result. Otherwise it lowers resultlegacy to a warning and appends ". Legacy value (x) present." The control flow is sound. Only the contents of the two lists are backwards, so I'll swap them and leave the branching alone. Rewriting the logic would risk changing the message format that other code or tests may depend on.

The comments have to change with the lists. That covers the header note, the note that a value in neither list gets a failure message listing the allowed codes (now 0 and 1), and the example "Legacy value (2) present." Tests should check four cases: "0" and "1" pass, "2" and "3" come back as Warning with the legacy suffix, and an out-of-range value such as "4" fails with the allowed-code message. Any existing tests or sample data built around the old mapping probably need updating too.